The host console can only click an object at its centre and type into it, so it cannot drive anything that needs a finger to move. The touch joystick on the DualTouchPanel is one example. The console needs a drag command that takes an object path, an offset and an optional duration, and click should accept an optional offset from the object's centre. Paths should be able to pick among siblings that share a name, using NAME#N. Without these, movement and other gesture-driven behaviour cannot be scripted from the console, and tests have to fake pointer events by hand.

Today the console loop splits a line into words and switches on the command. The "click" command calls Player.Click with only the found object. The "wait" command parses its seconds from the path word with float.TryParse under the invariant culture, and a bad number leaves seconds at zero. There is no way to give a position inside an object or a motion over time. A visual test shows the cost: it builds its own PointerEventData, calls OnPointerDown, OnDrag and OnPointerUp on UITouchInput, and steps frames between them. That is exactly a drag that the console cannot express.

I will give Player a Drag that takes a GameObject, an offset and a duration, and a Click that takes an offset. The test can then call Player.Drag(touch, (0, 100), 0.7f) instead of faking events. The console maps "drag PATH DX DY [SECONDS]" with a default of 0.5 seconds, and "click PATH [DX DY]" with a default of zero. Parsing numbers in three places with the same TryParse pattern calls for one helper that returns the i-th word as a float, or a fallback when the word is missing or unparsable. "wait" then uses the same helper on word 1. This keeps the old behaviour, where a missing or bad value means zero. Plain "click PATH" keeps working because the offset falls back to zero. The NAME#N path step belongs in Player.Find and still needs to be done there. The class summary needs to document the new syntax.

A test should check several things: a drag on the touch panel actually sends move requests and leaves the vertical axis at 0 after release, "click" without an offset still hits the centre, a non-numeric offset falls back to zero instead of failing, and NAME#N picks the right sibling.